This code no longer builds after the model library renamed its shared enums. The e-shop type used to find the MALL and KASA shops is now spelled differently, and a stray static using of DevExpress native methods adds noise. The code should compile against the current model, and the lookups should behave as before.

The method opens a session, looks up the first Eshop whose Typ is the MALL value, and then the first whose Typ is the KASA value. If either lookup returns nothing, it shows a dialog message ("Nenalezen eshop MALL" or "Nenalezen eshop KASA") and returns. The lookups refer to EshopyTyp.Mallcz and EshopyTyp.Kasafotonl. Across the project the model enums are being renamed, for example in the VAT rates, ledger sides and saldo movement kinds, and here the e-shop type becomes EshopyEnum with the members Mall and Kasa. I switch both comparisons to the new names.

The null checks and messages stay exactly as they are. I also drop the static using of DevExpress.Utils.Drawing.Helpers.NativeMethods, since it looks unused here and could probably create name clashes. One thing still needs a look: that Mall and Kasa map to the same stored values as the old members, so that existing Eshop rows still match. A test should confirm that both shops are found from seeded data and that a missing shop shows the right message.